Automatic serial port discovery does not work. When the configured address is not itself a COM port name, the loop over the detected ports sets each candidate name, and then the open routine overwrites it with the configured address before opening. As a result no real port is ever tried. Each detected port should actually be attempted, and the name reported as opened should be the port that opened.

Today attemptToOpenConnection always assigns this.address to pComm.serialPort.PortName before it calls Open, and on success it returns this.address. The scanning loop over portNames sets PortName to each candidate, and its own comment admits the name is replaced before Open. So when the address is not a port name, every attempt opens the configured address instead of the candidate. A success would also report the address rather than the port. I'll make the assignment conditional: only copy this.address into PortName when it is non-null and matches CommHandler.CommPortCandidate. Otherwise the caller's name stays. I'll also return pComm.serialPort.PortName as the opened port.

I'm keeping the override inside attemptToOpenConnection, not moving it to the callers, because the direct path probably still relies on it. A null address now simply leaves PortName alone. I'll update the loop comment to match the new behaviour. Tests should cover three cases. With a non-port address, the scan opens a detected port, and comPortSelected equals that port's name. With a matching address, that address is used. With a null address, nothing throws in the assignment.